When a fiscal receipt prints and closes correctly but the cash drawer then fails to open, the sale is reported as a failed fiscalization. A printed receipt must count as success whatever the drawer does. The drawer should also stay shut when the receipt did not close.

Right now `fiskalizacja` takes the result of `trans.CloseReceiptEx2(summary)`. Then, if `mDanePodstawowe.SzufladaDrukarkiFiskalnej` is set, the value is overwritten by `trans.OpenDrawer(0)`. The `if (fiskalizacja == true)` branch that follows therefore depends on the drawer and not on the receipt. A printer that closes the receipt but can't pop the drawer sends an already-fiscalized sale down the failure path. That risks a retry and a duplicate receipt. The drawer also opens even when the close failed.

I'll guard the drawer call with `fiskalizacja &&` and stop assigning its return value. I considered also gathering `LastNativeErrorMessage` into `komunikat` for the drawer. I'm not doing it, because that message text might be shown as a fiscalization error even on a success. A test should check three cases: close succeeds and the drawer fails, which stays a success; close fails, where `OpenDrawer` is never called; and the setting is off, where the drawer is never touched.